Several identifiers and comments in the DupeAway code are misspelled. The preference control exposes a "DupeKay" template string, the preference list view is named "listViewPrefrence", the abandoned-file delete method is spelled "Dlelete…", the abandoned-track list builder is spelled "Aboandoned…", and the deletion-preference lookup is spelled "getPrefrence…". Comments contain typos such as "initilize", "finsihed" and "substract". These names are hard to search for and easy to mistype when calling them. All of them should be spelled correctly everywhere they are declared and used, with no change in behaviour.

Right now the preferences control keeps a static cache field, _DupeKayTemplateString, behind a public static property, DupeKayTemplateString. The getter builds the string from the PrefTitle, PrefArtist and PrefAlbum settings when the cache is empty, and SaveSettings clears it. The list of preference rules is a ListView called listViewPrefrence. The control sets its ItemsSource to DATrackPreferences.Preference, hands it to the ListViewDragDropManager, attaches the DragEnter and Drop handlers, casts its ItemsSource back to an ObservableCollection in SaveSettings, and removes a dropped item from it in the drop handler. None of this is wrong. The problem is only that the names are misspelled, which makes grepping unreliable and invites typos in new call sites.

I will fix the spelling in place rather than add correctly spelled aliases that forward to the old members. This is an application, not a library, so every caller of these public statics is probably inside the project. An obsolete forwarding property or method would leave the misspelling in the code permanently and give two names for one thing. A straight rename, applied everywhere, is the cleaner result.

The rename has to reach every caller or the build breaks. DupeKayTemplateString is read by the track item's dupe-key property, which replaces %title, %artist and %album in it. DleleteAbandonedTrackFromLocation is called from that item's own action switch for willDelete and from the database manager's bulk ForEach over abandoned tracks. GetAboandonedTracksList feeds the lazy AbandonedTracks getter. getPrefrenceForDeleteTrack is declared on DATrackPreferences, is called from the duplicate-resolution loop, and is mentioned in a doc comment in its own file. The cache field and its doc comment live in this file, and the comment inside the getter already refers to SaveSettings by its correct name.

listViewPrefrence is the awkward one. It is almost certainly declared through x:Name in this control's XAML, so the generated field comes from the markup. The XAML element has to be renamed together with the code-behind references, and I still need to check whether any binding, style trigger or ElementName in the markup refers to it by name. I should also search for string-based lookups such as FindName or reflection on any of the old names, since the compiler would not catch those. The comment-only typos ("initilize", "finsihed", "substract") carry no risk and can be fixed in the same pass.

Behaviour must stay exactly the same. The cache rule is unchanged. An empty value means "not built yet", so if all three flags are off the string stays empty and is rebuilt on every read. SaveSettings still resets the cache after it writes the three flags. The ItemsSource cast in SaveSettings still assumes the source is an ObservableCollection of DATrackPreferences. The abandoned-file delete still returns early when the file is already gone. I am not touching any of that logic, only names.

For verification, the main check is that the solution compiles, XAML included, with no references left to the old spellings. A useful test pins down the dupe-key output. Given known title, artist and album settings, the key for a track should match what it produced before. After SaveSettings changes a flag, the next read should reflect the new setting, which shows the renamed cache field is still the one being cleared. A smoke run of the preferences screen would confirm that drag reordering and dropping an item off the list still work through the renamed ListView.